Under a culture with a decimal comma, such as es-ES, tenths2String writes times like "01:15:29,6", but str2Tenths only splits on colons, so it cannot read that string back correctly. Converting a time to text and back should give the same tenths, whatever the culture.

Right now str2Tenths splits its input only on ":" and then fills hours, minutes, seconds and tenths from the pieces, with missing or blank fields counting as 0. Under es-ES, tenths2String writes something like "01:15:29,6". Splitting that on colons gives three fields, and the last one is "29,6", so the seconds field is not a plain integer. The round trip fails for the exact format we write ourselves. The simplest fix is to treat the comma as a field separator too, by splitting on both ':' and ','. Then "01:15:29,6" lines up with the old "1:15:29:6" form, and colon-only input still parses the same way.

I also update the doc comment to name both separators. Under es-ES, a test should check that tenths2String produces "00:01:00,0", "01:15:29,6" and "24:00:00,0", and that str2Tenths(tenths2String(45296)) returns 45296. It should also confirm the colon cases still hold: "" gives 0, "1" gives 36000, "0:1" gives 600, and "1:15:29:6" gives 45296.